On the timesheet detail page, failures are silent or misreported. If deleting an attached file fails, the page stays stuck in its loading state and no message appears. Saving or approving a record reports "Record saved." or "Record approved." even when the adjustment request fails on the server. Users need to see the server's error message and must not be told that something succeeded when it did not.

In the delete-file path, the code awaits DoDeleteFile and acts only when response.Result.Success is true. In that case it updates the controls, clears IsLoading and shows "File has been deleted." On failure it does nothing, so the spinner keeps going and the user gets no feedback. The fix is an else branch that resets IsLoading and shows response.Result.Message, leaving the controls alone. The comment above the check also needs updating to describe this.

The save and approve handlers have a worse problem. They call Adjust() and store the returned Task without awaiting it. The success alert, OnSucceeded, DoAction("Approve") and PopAsync therefore run before the adjustment finishes, and any failure is lost. Adjust itself awaits DoAdjust but ignores the response.

I'll have Adjust check Result.Success and throw an Exception carrying Result.Message. Then both callers await it. Throwing fits better than returning a bool because both callers already sit inside try blocks, and the existing catch probably shows the message, which still needs a look. It also stops approve from firing DoAction on an unsaved record.

Tests should cover three cases. A failed delete clears loading and shows the server message. A failed adjust means no "saved" or "approved" alert, no OnSucceeded, and no navigation. A failed approve-time adjust never calls DoAction.